The comments in the table loaders are wrong in two places. They say blank lines become rows with empty or zero IDs, and that clearing the read-only flag throws when the file is missing. Both claims mislead readers, so the comments should describe what the code really does.

In the reader loop, a blank or whitespace-only line is logged as "is empty!" with oVecLines.Count + 1 as its 1-based number. The line is still added to oVecLines. The comment goes further and says the line is later parsed as a row with an empty TemplateID. That is not what happens: the row parsing skips blank entries, so no such row exists. The sibling loaders have the same stale wording in different forms (id 0, Level 0, StageID 0, "joins the previous tab"), so I am correcting all of them in the same pass. The parsing code in each file still needs a check to confirm the skip holds everywhere.

In the save path, File.SetAttributes is guarded by File.Exists. It cannot throw for a missing file, because the call is simply skipped, yet the comment says it throws. I am leaving the code as it is and rewriting only the comments, so there is no behaviour to test.